The Epson per-model statistics classes keep the printer being read in an inherited field named `bx`. The name says nothing about what it holds, so anyone reading or adding a model has to look up the base class to see that it is the printer device. We want that field to have a clear, descriptive name that matches the constructor parameter it is filled from, used the same way in every Epson model class. Nothing the monitor reads or reports should change: the same SNMP queries, counters, supplies and capability flags as today.

In this model class the constructor takes a `PrinterDevice`, stores it in the inherited field `bx`, and logs the manufacturer, model and resolved IP address. Every other member works through that field. The capability overrides (`GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex`, `GetIsScan`) set flags on it. `LoadCountersList` and `LoadSuppliesList` pass it to `EpsonDefaultEngineV2`, `SnmpHelper` and `Statistic.AddCounter`. `LoadSuppliesList` walks its `SuppliesList`. The serial-number, firmware, supply-serial and part-number helpers hand it to `SnmpHelper.GetResponse` with their vendor OIDs.

The field is the main state of every model class, but `bx` tells a reader nothing. The constructor parameter is already called `printerDevice`, so the obvious name is sitting right next to the unclear one. I want to rename the field itself to `printerDevice`. It is probably declared on `EpsonStatistics` or one of its ancestors, and I still need to check which one. I don't want to add a second, well-named property that wraps `bx`, because then every class has two names for one object. I also don't want local aliases in each class, because the unclear name would stay in the base.

The one real trap is the constructor. Once the field and the parameter share a name, a plain `printerDevice = printerDevice` just assigns the parameter to itself. The field stays null, and every later call would fail on a null device. So the assignment has to be `this.printerDevice = printerDevice`. I'll also qualify the log line with `this.` so it plainly reads from the field that was just set. The compiler only gives a warning for a self-assignment, so it is easy to miss. I'll check each constructor by eye as well as building. Outside the constructors nothing shadows the name, so the overrides and helpers can use the bare `printerDevice`, as this class does. EpsonWF5190 keeps its existing `this.` style throughout.

Behaviour must stay exactly the same. Every OID string, the fallback order in `GetSerialNumber`, the 1-based `order` counter in `LoadSuppliesList`, and the common counter read from vendor entry 8 are untouched; only the identifier passed along changes. The existing assumption that the engine lists supplies in the device's table order is also unchanged. This rename neither fixes it nor makes it worse.

Renaming a base field breaks every class that still uses `bx`, which is useful: the compiler lists them all. That means EpsonWF5190, EpsonM1180 and EpsonM2120, and probably several more model classes. If the field sits above the Epson base, classes for other manufacturers will be affected too. I should also search for `bx` in strings or reflection-based code, which the compiler would not catch. A few classes use expression-bodied members, so the rename has to cover those forms as well.

A test should pin down the constructor wiring. Build an `EpsonWFC5290` from a known `PrinterDevice`, call `GetIsColor` and `GetIsDuplex`, and check that the same instance now has `IsColor` and `IsDuplex` true. Then call `GetIsCopier`, `GetIsFax` and `GetIsScan` and check those flags are false. That catches a self-assignment at once, because the calls would throw instead of setting flags. The same check is worth repeating for each touched model, for example that EpsonM2120 reports copier, fax and scan as true and colour as false. The SNMP-backed paths need a fake responder if one exists; otherwise the flag tests are the main guard.